The three item-action handlers name their out flag differently: `damage` for use and throw, `use` for delete. The flag only signals whether the player's turn should end, so `damage` is misleading when a heal or other non-damaging effect succeeds. I'd like one honest name used across all three handlers so readers aren't misled. Behaviour must not change.

Each of the three handlers first checks CheckItemListSelect. It then creates a local bool set to false and passes it by ref to the selected item's action: UseAction or ThrowAction, both with a target from SelectTargetEnemy, or DeleteAction. It writes the returned string to scene.MessageBoard.Text and calls PlayerTurnEnd if the flag came back true. The local is called `damage` in the use and throw handlers and `use` in the delete handler. The name `damage` suggests the turn ends only when something was hurt, but the flag is simply whatever the item method sets. The name `use` on a delete action reads oddly too. Which cases set it is up to the item classes, which I'd still need to check.

I'm renaming all three locals to `check` without touching the calls or the condition. This is a local-only rename, so nothing outside these methods changes. I'm not renaming the ref parameters in the item methods here. Since the logic is identical, I expect nothing new to test. An existing test would only confirm that PlayerTurnEnd still runs exactly when the item method reports true.